The type database code misreads two VB constructs. For a call with no index, such as "F(a)" followed by other parentheses later on the line, it wrongly finds an index. Any line that starts with "Preserve " is also treated as a ReDim Preserve statement. Both should be recognised only when the syntax really matches, so that type inference stays correct.

In the call-then-index case, the code finds the call's opening bracket and its matching closing bracket. It then takes indexStart as the next "(" anywhere after callEnd. That means "F(a) + G(b)" looks like "F(a)(b)", because the search runs past unrelated text to any later bracket. The fix is to accept an index only when the first non-space character after callEnd is "(". I check that with StringUtility.NextCharacter, and otherwise set indexStart to -1 so the existing "not found" branch runs. I keep IndexOf for the position, since the check guarantees the "(" is there.

The ReDim path tests whether the trimmed, upper-cased line starts with "PRESERVE ". That matches a bare identifier or statement starting with Preserve, and it misses the real form "ReDim Preserve ...". Requiring the "REDIM PRESERVE " prefix fixes this. preserveIndex still comes from IndexOf on "PRESERVE ", so that logic is unchanged. Tests should cover "F(a)(i)", "F(a) (i)", "F(a) + G(b)", "ReDim Preserve x(5)", and a plain "ReDim x(5)".